The AuthAnvilWebLogon code carries a lot of needless ceremony. Objects are allocated and then overwritten at once, strings call ToString() on themselves, temporaries exist only to be copied, and there are unused exception variables and a stray double semicolon. This creates compiler and analyzer noise and hides intent. It should be cleaned up with no change in behaviour.

In this file, GetVisibleDomains and GetDomainSecurityGroupsList each build a fresh ArrayList and then replace it with the result of GetDomainList or GetSecurityDomainGroups. That allocation is wasted, so each method can just return the helper's result. GetDomainTwo calls ToString() on System.Environment.MachineName, which is already a string. CreateValidDomainName copies strTrimEnd into strTempName only to call Split on it, so strTrimEnd can be split directly. None of these edits changes results. If a helper returns null, the old code also returned that null, and string ToString() returns the same reference.

The same cleanup applies in the other files. Redundant new followed by reassignment of AAlogonRegistryContainer, NameValueCollection and AAImpersonationContainer goes away. The unused TAE and generalE catch variables are dropped, along with the extra semicolon and the ToString() calls on string values such as WhiteListedIPs, cookieURL and ApplicationPath. WhiteListedIPs is probably a string property, and I need to confirm that before dropping the call. The domain-name parsing keeps its Substring(7) and Substring(3) indexing as it is. Existing behaviour should hold, so a regression check only needs to confirm identical domain lists and the same parsed domain name for a known LDAP path.